The platform-information lookups in the variable browser declare their return tuples with element names that probably do not agree with the contract they implement. They should match it exactly so the project builds cleanly, with each lookup's results unchanged.

Both `GetPlatformInformation` overloads currently return `(string? platformId, string? platformName)`. The one taking an `IVariable` returns (null, "Calculated") for an `ICalculatedVariable`. The one taking an `IVariableDescriptionContainerPart` matches by reference against the sub variable descriptions of the active experiment, and returns (null, null) when there is no active experiment or no match. The cause is probably that the interface these methods implement declares the tuple without element names. C# rejects or warns about tuple names that differ between an interface and its implementation. The property-grid wrappers have the same kind of mismatch, and there I am aligning their names to `PropertyNameLeftPart` and `subPropertyWrapper`.

I am dropping the names here rather than adding them to the interface, because the contract probably already uses unnamed elements and other implementers may depend on it. This keeps the interface unchanged. I still need to check callers that read `.platformId` or `.platformName` through the concrete type. Those would need to deconstruct the tuple or use `Item1` and `Item2`. The method bodies stay the same. A test should confirm three things: the calculated-variable case returns (null, "Calculated"), the no-experiment case returns (null, null), and an unmatched container part also returns (null, null).